When a stored DropBox token is loaded back, the local variables holding the values from the username and password slots are named as if they were the app key and app secret, although they hold the OAuth token key and secret. The leading underscores also make them look like fields. Please give them accurate names so readers stop mistaking them for app credentials.

When the stored token type matches DropBoxToken, this code reads PlaneToken, PlaneSecret and the two credential slots from tokendata. The comment already says the password and username slots hold the OAuth token secret and key, mirroring StoreToken, yet the locals are called _appSecret and _appKey. That invites someone to swap them for the consumer key and secret, which the nearby _client setup does use, and the underscore prefix matches the field convention, as with _client. I plan to rename them tokenSecret and tokenKey, and _planeToken and _planeSecret to planeToken and planePecret's plain form, planeSecret, keeping each value going to the same place.

This is only a rename. Every value is read from the same key and passed to the DropBoxToken constructor and the PlaneToken and PlaneSecret setters in the same order, so behaviour must not change. Renaming the constructor's own parameters is a separate job that still needs a look. A round-trip test should store a DropBoxToken, load it back, and check that the key, secret, PlaneToken and PlaneSecret all come back unchanged.